PurchaseDetailForm still inherits from CommonFormBase and opens its progress window with ProgressDialog. The sibling detail forms are moving onto the shared FRM_COM01_001 base form and the FRM_COM09_001 progress window. This form should match them so every screen uses one common form and progress framework.

Right now this partial of PurchaseDetailForm inherits CommonFormBase. When the screen changes, it shows progress by building a ProgressDialog with the two stages "データ取得中" and "データ表示中" and then calls SetBarValue(1, 0, 0). The other partials of the same class are being moved to FRM_COM01_001 in the same pass. A VB partial class must not declare conflicting base types, so this partial has to name FRM_COM01_001 too, or the class will not compile.

The smallest step is to swap the base class and construct FRM_COM09_001 with the same arguments, Me, True and the string array. The stage labels, SetBarValue and the later CountUp calls stay untouched. I'm assuming FRM_COM09_001 takes the same constructor and exposes the same members. I also need to check that m_frmSyori's declared type accepts it and that the members this form uses, such as SyoriBtnChg, exist on FRM_COM01_001. A test should show the two-stage progress dialog appearing and closing, and the grid filling as it did before.